The simulated scenes do not behave the way the real UI does. On the Rank scene that closes a ranked session, there is no way back to Main through the top bar's Home button. In the mode pages, tapping a weapon or skin picker does not open its side's board unless the test opens it by hand. Saving a rank weapon selection does not close the board either. The tests should drive these flows only through the controls a player would tap, so that they prove the real wiring.

Today the rank weapon test sets `pickers[0].isOn` and then calls `pack.showBoard(true)` itself. That means nothing shows whether the picker toggle opens the board on its own. The test also stops right after `saveRankSelectedWeapon` and checks only the duel weapon list. The Rank scene registration adds only `RankCtrl` and a camera, so a player who finishes five battles has no top bar to leave by.

Once the scene setup wires each picker's `onValueChanged` to `showBoard` and gives the weapon view's `closeBoard` event a listener, the manual `showBoard` call in the test becomes redundant. Keeping it would hide a broken listener, so I drop it. That makes the rank test depend on the picker alone. After the save, I run the loop for a second and assert that neither `closeBtn` is active nor `pickers[0]` is still on. That pins down that saving closes the board through the view's close event, rather than leaving it open.

For the new Rank test, I open the rank page and start with `btnGo`. I then run five battles by colliding Player1's head with Player2's current weapon (`weaponR`), running five seconds each. I assert the active scene is "Rank" before tapping Home. Without that check, a test that never reached Rank could pass by accident. After `TopToolbarCtrl.btnHome` and a second of the loop, the scene must be "Main". I finish with `Isolated.NoErrors()` so that no errors were logged along the way.